Loading the user filter file currently accepts whatever types the file names, so an edited or damaged file can make the application create arbitrary objects while reading it. The file should only be able to hold what the save routine writes: the table of filters, the filters and their specifications, and the table and field descriptions they reference. Anything else should fail the load with a clear message.

Right now the load path rewinds `_stream`, creates a `SoapFormatter` with `AssemblyFormat` set to `FormatterAssemblyStyle.Simple`, and casts the result of `Deserialize` straight to the `Hashtable` stored in `UserFilterTypes`. Nothing limits which types the formatter resolves. The cast only happens after the whole graph is built, so it restricts nothing. I want the formatter itself to refuse unexpected types before it instantiates them. Giving it a `SerializationBinder` does exactly that. An allow-list is better than inspecting the result afterwards, which would be too late, and better than a deny-list, which could never be complete. The binder returns null for allowed types, so default resolution still applies, and it throws `SerializationException` for everything else.

The allowed set is the assembly that holds `UserFilter`, the `UFieldD` assembly limited to types in its namespace, and only `Hashtable` and `ArrayList` from the core library. Since Simple format writes short names and other writers may write full ones, I compare only the short name taken through `AssemblyName`. I still need to confirm that nothing else shows up in a saved graph, such as comparers or other core types. I also need to check how the surrounding code handles the exception. It probably catches it and returns false. Tests should check that a file written by `Serialize` still round-trips, and that a file naming a foreign type is rejected.